The dashboard bar control throws when painting if a column's value falls below the lowest threshold's start value. Such a column should instead be left unpainted so the background colour shows through. This lets partial bands be configured without the control crashing.

Today the paint loop looks up each column's value with thresholds.Find. It takes the band whose start is the highest not above the value. A value below every start gives null, and the code passes that straight into new Pen(thresholdColor.Color), so painting throws. The comment there even says so. I don't want to clamp to the lowest band, because that would invent a colour. Instead I'll skip the DrawLine when Find returns null and leave the column to the background, which was already set with SetBackColor. The header renderer call sits after the colour block. Moving it out of that branch isn't needed, so it still runs for every column.

The existing test adds thresholds at 0 and 5, so every value gets a colour. It also mutates values[0] to 9 after creation, and the expected result still has Red in column 0. So the control probably copies the arrays, and column 0 still reads 0. I'll restructure the test in two steps. First, with no thresholds, it checks that both columns of a two-column render are background. Then it adds the first threshold at 1 instead of 0, so column 0's value of 0 sits below every start. It should then show Back, Red, Red, Red, Back across five columns.